Payments now get their type from the shared operation type list, the same one the new payment entry dialog writes into PAYMENT.PaymentType. The charge adjustment code still tests that field against the older payment-specific enumeration. It does this when it checks whether an adjustment has been paid before deleting it, and when it looks for the first and last unadjusted rent and charge payments. Those checks must use the same type values that payments are saved with. Otherwise adjustments may pick up the wrong payments or miss real ones, and a paid adjustment could be deleted.

Today `Adjustement.Delete` looks for a PAYMENT row whose type is `Payment.PaymentType.ExpensesAdjustement` and whose `Id_Ref` is the adjustment. It deletes only when `GetId` returns -1. The two `Get*DateToAdjust` queries read PAYMENT rows for the current `AppData.Id_File` with `Id_Adjustement=-1` and a type equal to `Payment.PaymentType.Rent` or `Payment.PaymentType.Reinvoicing`. Every test goes through an integer cast of that older enum.

The writer side has moved. The payment entry dialog stores `Convert.ToInt32(PaymentType)` where `PaymentType` is an `Operation.Type.Item`. The provision list and the expenses account control describe charge payments as type `Expenses`, next to `Rent` and `ExpensesAdjustement`. Reader and writer now use two enumerations. Unless every number happens to match, the adjustment queries test against values that new payments never carry. So I cast from `Operation.Type.Item` in all three places. `Rent` and `ExpensesAdjustement` keep their names, and `Reinvoicing` becomes `Expenses`, which is the charge payment in the new vocabulary. I prefer this to a mapping layer or renumbering one enum to match the other, because the PAYMENT column should carry a single meaning. The deposit delete check follows the same rule and uses `Guarantee` where it used `Deposit`.

Open points. Existing rows saved with the old numbers will only match if the integer values line up. I still need to compare the two enums and decide whether a data conversion is needed. `Subsidy` counts as a rent type in the entry dialog, but these queries only take `Rent` and `Expenses`, so subsidy payments stay out of adjustments. I keep that as it is. Any remaining uses of `Payment.PaymentType` elsewhere probably need the same treatment, so a project-wide search is in order.

A test should create `Rent` and `Expenses` payments with `Id_Adjustement` at -1 and check that both date queries return their dates. It should check that another type, such as a guarantee, is ignored. It should also confirm that `Delete` refuses while an `ExpensesAdjustement` payment references the adjustment, and succeeds once that payment is gone.